When the grid is sorted by clicking a column header, editing the selected rows changes the wrong records. The edit is meant to hit whatever rows the user selected, or the current row, so it must follow the on-screen order. Unsorted, it already works.

Right now the edit gathers rows by looping over Data.Rows and checking IsSelected(i). If nothing is selected, it falls back to Data.Rows[CurrentRowIndex]. Those indices belong to the grid, which means they are positions in the bound view, not in the table. Once the grid is sorted, table index i and view position i point at different rows. The edit then lands on records the user never picked. Converting table indices by searching for each row would be clumsy. The simpler fix is to use the list the grid itself iterates: get the DataView from the CurrencyManager for DataSource, loop over view.Count, and take view[i].Row. The CurrentRowIndex bound check has to be against view.Count too, because a row filter could make the view shorter than the table.

One assumption needs checking. BindingContext[DataSource] with no DataMember only gives a DataView if the grid is bound directly to a table or view, and that is probably true here. The early return when Data is null still covers the case where nothing is bound. A test should sort by some column, select a subset of rows, run the edit, and assert that exactly those rows changed. It should also cover the no-selection case, where only the current row changes.